The settings screen no longer matches the option names in the core models for recording quality, resolution, screenshot quality and overlay display mode. It also has a preview-recorder property that the compiler does not read as intended. The app should build again, and the settings screen should keep offering the same Russian labels while mapping them to the current option values. Low-resource mode, the default fallbacks and the overlay preview sizing should behave as before. The microphone preview should use the shared recorder when one is supplied, and otherwise create its own only when first needed.

SettingsView fills its combo boxes with Choice pairs, each a Russian label and an enum value, and reads them back in the draft builder. Right now it names RecordingQuality.Light, RecordingResolution.Native, ScreenshotQuality.Compact, Standard and Source, and OverlayDisplayMode.BufferProgress and BufferTime. The model side has moved to different member names. The new OverlayWindow already compares against OverlayDisplayMode.TimeRemaining, and my reading of the enums gives Economy, Source, Compressed, Normal, Original, ProgressPercent and TimeRemaining. Every old reference in this view is therefore a build break, not a behaviour question. I map each one across one to one. Light becomes Economy and Native becomes Source for recording. For screenshots, Compact becomes Compressed, Standard becomes Normal and Source becomes Original. For the overlay, BufferProgress becomes ProgressPercent and BufferTime becomes TimeRemaining. The labels stay exactly as they are, so the user sees nothing different.

Two of these enums have a member called Source, and that is the trap. RecordingResolution.Source is the new "Исходное" resolution. ScreenshotQuality.Source used to be "Исходник" and now has to become Original. A blind find-and-replace on "Source" or "Standard" would put values on the wrong control, so I go through each site by hand. RecordingQuality.Standard keeps its name, and only ScreenshotQuality.Standard turns into Normal.

The mode comparison in the overlay preview sizing has to use TimeRemaining. The comment there, and OverlayWindow.BaseSize, tie time mode to 267 wide and progress mode to 311 wide before scaling. If the check named the wrong member, the preview would size itself as progress mode every time. The fallback for an unselected overlay mode becomes ProgressPercent in two places, the placement-appearance handler and the draft builder. The screenshot-quality fallback in the draft becomes Normal. The low-resource handler now forces Economy together with P720 and FPS index 0.

The PreviewRecorder property is a separate problem. It is written as _sharedRecorder ?? _ownedPreviewRecorder ??= new CaptureRecorder(null, false). Because ??= is an assignment, it binds looser than ??, so the left operand becomes the whole coalesce expression, and that expression cannot be assigned to. What I want is the shared recorder if there is one, and otherwise the owned one, created lazily. So I put parentheses around the owned-recorder part. When a shared recorder exists, this never creates an owned one, which keeps the doc comment's promise that merely stopping never creates a recorder. I also considered an explicit if/else block. The parenthesised form is smaller and keeps the expression-bodied property.

One thing still needs a look outside this view. If saved settings store these enums by name, existing settings files would carry Light, Native, Compact and the rest, and they might fail to load or fall back to defaults. I need to check how the settings serializer writes enums, and whether the model change already handles old names. Other places that use these enums, such as the recorder, the screenshot code and the overlay owner, need the same renames. I expect those are part of the same model change.

For tests, I want to check that each label maps to the intended member, with special care for the two Source members. Turning on low-resource mode should select Economy, P720 and the first FPS entry. A draft with no screenshot or overlay selection should fall back to Normal and ProgressPercent. Choosing TimeRemaining should give the 267-wide base size in the preview calculation. Finally, PreviewRecorder should return the shared instance when one is present, and hand back the same owned instance on repeated reads when none is.